When nothing subscribes to the NicoNico component's publishing events (started, finished, paused), it never turns audio and video on or off. Publishing with no StartedPublishing handler therefore feeds no frames. Media state should follow the publishing lifecycle whether or not anyone listens.

Right now NicoNicoDidStartPublishing, NicoNicoDidFinishPublishing and NicoNicoDidPausePublishing call ActivateAudio and ActivateVideo only inside the null check on their event. That makes the component's own media handling depend on whether a user subscribed. A bare component that only listens to UpdatePublishTimes starts publishing but never activates audio or video, so it probably never feeds frames or reports publish times. The fix is to invoke the event only when it has subscribers, as now, and then always run the activation calls. FinishPublishing on the implementation already runs unconditionally, so this matches that. Pause should still turn off only audio, not video.

The test should build a NicoNico with no StartedPublishing handler and only UpdatePublishTimes hooked. It then shows the publish view, starts publishing and advances a frame. It should assert that exactly one UpdatePublishTimes entry arrives, with elapsed plus remaining equal to 1800.